When a menu animation setting is missing, or doesn't match any known entry, the lookup currently forces animations off. It should instead leave the operating system's default behaviour in place. Unrecognized or absent settings should not silently disable menu animations.

Right now `Find(NamedMenuAnimation)` returns `MenuAnimation.None` in two cases. One is when the argument is null. The other is when `MenuAnimationList.Find` turns up no matching entry. In both cases the caller is told to turn animations off, when really nothing meaningful was chosen. A null or unknown value means "no preference", so the result I want is `MenuAnimation.SystemDefault`. That lets the system keep its own behaviour. I'm changing both fallback returns and the doc comment so they agree. The path that finds a match still returns `menuAnimation.Animation`, so that part stays the same.

I'm choosing this over throwing on unknown input, because callers probably pass in whatever was loaded from settings, and stale or empty values shouldn't fail. Anything that handles the result still needs a look to make sure `SystemDefault` is treated properly and isn't sent to the system as a literal value. Tests should check three things. Null returns `SystemDefault`. A value not in the list returns `SystemDefault`. A matching entry still returns its own animation, including an entry that is explicitly `None`.